The scroll-view pull-to-refresh header is broken in several ways. A header built from a frame shows no arrow, label or spinner. The arrow's reset rotation has no valid axis, so it has no defined visual effect. Starting a load from code leaves the view looking and acting idle. The refresh callback is fired from inside an inset animation. The header should look and behave correctly in every case.

The CGRect constructor of YPRefreshScrollHeaderView only calls the base, so nothing is ever created inside the view. Calling CreateViews(rect) there, as the table header does, fixes that. When the arrow returns to normal, it calls CATransform3D.MakeRotation with an axis of (0,0,0). That is not a valid rotation axis. The arrow turns in the view's plane, so the axis is z: (0,0,1). The sibling header needs the same fix.

The animation block that sets the top inset to 65 also queues _delegate.YPRefreshScrollHeaderDidTriggerRefresh on the main queue. A comment there says it was added because the main thread seemed to hang otherwise. Side effects do not belong in an animations block, so I am taking the call out. I still need to check that the trigger path notifies the delegate exactly once and does not hang.

The method that calls UpdateState(Loading) for a programmatic start never sets isLoading or starts _activityView. A second pull can then retrigger, and no spinner shows. Setting both brings it in line with a user-triggered load.

A test should build the header from a frame and check that its subviews exist. It should start a load from code and check that the spinner is animating. It should also pull and release, then check that the delegate fires exactly once.